Reporting an issue through the newer submission path never works. Every report fails. The backup copy is always kept, and the user is always told the submission did not go through, even when the server is reachable. Reports sent this way should reach the server the same way the older path does: return the server's issue ID on success, and keep the saved copy for a later retry on failure.

Right now SubmitIssueToServerNew ignores its URL, issue, exception and status arguments and just returns False. The caller deletes the backup file and runs SendPreviouslyFailedSubmissionAttemptsNew only on success, so on this path nothing is ever sent. Backups pile up and the user always sees the failure message. The fix is to give the function the same steps its sibling SubmitIssueToServer follows. It builds an Issue from the exception when no IssueObject was passed, loads its XML, and adds file version info with AppendFileVersionInfoToIssueXML. It posts through SendXMLRequest, which fills StatusText, and reads the ID back with GetIssueIDFromResponse.

Only a parsed ID counts as success: IssueID is set and the function returns True. Any exception, whether from bad XML, a network error or an unreadable response, is caught and gives False. That way the caller keeps the backup rather than crashing while reporting an error.

Separately, the File.Delete calls that remove the backup need to become IO.File.Delete. The project is probably gaining its own File type in the Diagnostics namespace, which would make the bare name ambiguous.

A test should pin down four cases. A valid response returns True with the right IssueID. A response with no ID returns False and leaves IssueID unchanged. A thrown send error returns False. A call with IssueObject set to Nothing still builds and posts a report from the exception.